When a settings file has a value that doesn't parse, such as "fullscreen = yes" or "musicvolume = loud", the setting currently becomes false or zero. That silently turns things off or mutes them. Bad values should fall back to the caller's default for that setting.

Today GetSettingBool, GetSettingFloat and GetSettingInt ask GetSettingString for the raw value, using the default's ToString when the key is missing. They then TryParse it. On parse failure they hard-set the result to false, 0 or 0. So a missing key yields the default, but a present key with a garbage value yields false or zero. That is inconsistent, and it is why "control = mouse" reads as 0 even when the caller passes 1. The smallest fix is to assign defaultValue in each failure branch. I'm not adding validation or logging in the parser, and I'm not rewriting bad entries back to the file. That keeps the change local to the three getters.

One edge case is the missing-key path. It round-trips the default through ToString and TryParse. For float, that probably depends on the current culture, which is worth a separate look. The existing test asserted the old false/zero behaviour, so it needs its name and expectations updated. It should pin down that "control = mouse" returns 1 with a default of 1, and that "fullscreen = yes" returns true with a default of true. It should also add a float case where "musicvolume = loud" returns 0.8f, so all three getters are covered.